In the HomeFinance data processors, each add, snapshot, update and delete handler checks whether an object is an ISmartEntity and then casts it with `as` into a local misleadingly named `entityMovement`. That clutters four small methods. The code should call the commit operations directly, with unchanged behaviour.

Each handler, for add, snapshot, update and delete, first tests `obj is ISmartEntity`. Inside the branch it does an `as` conversion into a local named `entityMovement` and calls CommitAdd, MakeSnapshot, CommitUpdate or CommitDelete on it. The `is` check has already shown the conversion will succeed, so the `as` and its possible null can never matter. The local adds a line and a name that suggests a movement type when any smart entity can pass through. I want a direct cast and call in each branch instead. A pattern-matching `is ISmartEntity e` would also work, but it depends on the C# language version the project targets, which I still need to check. A plain cast works on any version.

Behaviour must not change. The cast runs only after the type check, so it cannot throw here. The else branches for non-smart entities stay as they are, and so does the snapshot method's missing else. No other file needs to change. Existing tests covering commit of smart versus plain entities should pass as before. A test worth keeping pins down that a smart entity receives exactly the matching Commit or MakeSnapshot call and that the non-smart path is still taken for other objects.